In the scenario editor, some menus have a repeated collection made of two or more groups, followed by further values. When such a node is selected, the edit panel shows the wrong number in the field that comes after the collection, because it reads from the wrong position. With one group per collection the fields look right, which hides the bug. Each field after a collection should show the value stored at its own position, so that users can trust the panel and do not write back wrong data.

When the panel is built, each collection advances `memberOffset`, the pointer into the item's value list, by `RepeatCount × GroupCount × groupInfos.Sum(group => group.MemberCount)`. The sum already counts the members of every group in the collection, so multiplying by `GroupCount` counts the groups twice. With one group the extra factor is 1 and nothing shows. With two groups of one member repeated three times, the pointer moves 12 values instead of 6. Every control after the collection is then bound to a value far past where it belongs, or past the end of the list. The fix is to drop the `GroupCount` factor so the step is `RepeatCount` times the total members of all groups. I also need to update the comment's formula, which is wrong although its worked example gives 6 for that case.

A test has to use a menu shaped this way. I can set it up through the static `SettingValues` dictionary on `MenuConfigure` for menu 0x0A: three value types, two one-member groups, and a collection repeating those two groups three times. The parsed value types are probably cached in `ScenarioMenuUtil._menuValueTypes`, so I clear that field by reflection before and after the test. I also save and restore the settings in a finally block so other tests see the real configuration.

The test inserts a new 0x0A node above an existing node. It writes 9 into value index 6, the first slot after the six collection values, then selects the node. It should check that the last `DefaultNumber` control's `tbValue` shows "9". With the old offset that control reads a different slot.